Closing a SocketBlockClient can crash the Mono runtime. This happens when a worker thread closes the client after its own socket error while the owner is closing it too, or when the receive thread is aborted during a blocking socket call. Close needs to shut down cleanly.

Right now Close clears the lists and then calls Abort and Join on m_Threadsend and on m_Threadrecv, whatever thread Close is running on. When a worker hits a socket error and calls Close itself, it ends up aborting its own thread. If the owner is aborting that same thread at the same moment, Mono crashes. Aborting the receive thread while it sits blocked inside a socket call is a second path to a crash. So I will skip either worker when it is Thread.CurrentThread. That worker then just returns from its own loop.

The receive loop should already end on its own once the socket is closed. So I first give m_Threadrecv up to 500 ms through Join. Only if it has not finished by then do I Abort it, and I still Join afterwards. I don't drop Abort entirely, because a loop that does not notice the closed socket would otherwise hang Close forever. The same guard goes into UDPSocket.Close. A test should close the client from a worker's error path and from the owner at the same time, and confirm that neither call crashes or hangs.